The game table code in BriteNo carries piles of stale using directives. Some point at namespaces that no longer resolve. One, a static import of Android.Icu.Util.LocaleData, sits outside any platform guard and ties shared code to Android. These break or slow builds and hide real dependencies. I want each game table file to import only what it actually uses, with no change in behaviour.

This file imports a long list of BriteNo namespaces: ApiServices, Services, GenericClasses, Constants, RepeatButton and Timer controls, several PopupPages and GameTables sub-namespaces, and PokerAnalysis. It also pulls in third-party ones, namely Plugin.SimpleAudioPlayer, TouchEffect.Effects and Lottie.Forms. The worst is `using static Android.Icu.Util.LocaleData` in the unconditional section, which should not appear in code shared with iOS. The Android branch of the `#if __IOS__` block also imports Lottie and Android-specific table views. I plan to drop everything the file does not reference. I will keep BriteNo.ViewModels, BriteNo.Models, the Rg.Plugins.Popup imports and System.ComponentModel.Design, and leave the iOS branch of the conditional as it is. Removing imports and keeping the `#if` skeleton is less risky than restructuring the conditional.

The edge case is a type that is resolved only through one of these imports, especially inside the Android branch or via a static import. I need to build both the Android and iOS configurations to confirm nothing is left unresolved. The same cleanup is going through the sibling game table files and view models. Some of those also lose large code regions, such as OnCSTGameTableAction, and gain small SubViews types like the action button converters. The test is simply that both platforms compile and the table screens behave as before.